The code that simulates a finger tap exists twice. The host's "skip" command on the menu builds its own touch array, steps one frame and clears it. The test class keeps a private helper that does the same thing. Both copies should come from one public place on the host, so the command-line path and the tests drive taps the same way and cannot drift apart. While this is being tidied, the host should stop exposing members nothing outside needs, and its array literals should use current C# syntax. Behaviour must not change.

Today the "skip" branch in Main sets Input.touches to a one-element array holding a Touch with tapCount 2. It calls Step and then resets Input.touches to an empty array. The test class has a private static Touch(int tapCount) that does exactly this, calling Host.Step in the middle. That makes two copies of one small protocol: put the touch in place for exactly one frame, then clear it so later frames don't see a stale tap. If one copy changes, for example to add touch positions or phases, the other silently stops matching.

I'll make the tests' version a public static Touch(int tapCount) on Host, next to Click, which already follows the same set-step-reset shape for the mouse. Main's skip branch becomes Touch(2). The test class deletes its helper and calls Host.Touch at its call sites: the single taps in the glove test, the two double taps in the menu test, and the single tap in the sound-off menu test. I'm putting it on Host rather than in a shared test utility because Main needs it too, and Host is already the place tests go for Step, Click, Run and Collide. One thing to confirm at compile time: the method is named Touch and it constructs the Touch type. In an object-creation expression only types are looked up, so `new Touch` inside Host should still bind to the struct. I'll still build to be sure.

GoalLine and the events table are public, but as far as I can tell only Host uses them: Penalty compares the ball's z against GoalLine, and the clip events drive the animation playback. I'll make both private. Before I do, I need to search the rest of the project for any reference to Host.GoalLine or Host.events, because a stray use would fail to build.

In the same pass I'm moving the collections to target-typed new() and collection expressions: the HashSet, the coroutine list, the events dictionary and its per-clip arrays, the collision contacts, the glass-crack array, the torch prefabs, and the touch arrays in both files. One spot needs care. In Penalty's foreach, the ternary over "Goal", the save pair and "Out" has no target type, because foreach takes whatever the conditional's natural type is. A conditional whose branches are all collection expressions has no natural type. I'll keep the middle branch as an explicit new[] { "Glove", "Ground" }, which gives the conditional string[]; the other two branches then convert to it. Input.touches = [] also depends on touches being an array or another type that collection expressions can target. That should hold, since it is assigned arrays now, but I'll check.

None of this should change behaviour. The animation event times and arguments stay identical, and tap counts and frame stepping are the same as before. The touch state is still cleared immediately after the one Step, so anything that reads Input.touches on the next frame sees nothing.

For tests, the existing assertions already cover the moved helper. After Host.Touch(2) on the menu, the animMainMenuCamera time must be 12 and the music timeSamples 520000. A second double tap after another Step must push the time past 12.03. In the glove test, Host.Touch(1) must move the gloves to (1.5, 1.5, 5) and then clamp y to yLimit. Because these run through the shared method, they also cover the skip path's behaviour, which prints the same two values.